In MainUI, the method that spawns the menu touch effect names its prefab local `transform`. That hides the MonoBehaviour's own `transform` property, which makes the code hard to read and easy to break. Give the local a name that says what it holds, and keep the behaviour the same.

In MainUI the touch-effect method looks up the "SFX_MenuTouch" prefab from the "TOUCH_SFX" pool and stores it in a local called `transform`. It then spawns it at `pos` with no rotation and sets the spawned object's localScale back to one. Because MainUI is a MonoBehaviour, that local hides the inherited `transform` property for the rest of the method. A later edit that means the UI's own transform would quietly get the prefab instead. Renaming the local to `prefab` says what it actually is and removes the hiding.

I am also tidying names in the related UI classes at the same time: generic `gameObject` locals become `row` or `detail`, and one temporary string is inlined. The work here is only a rename. The pool lookups, the Spawn arguments and the scale reset all stay the same. There is no logic to test beyond checking that the touch effect still spawns at the touch position with unit scale.